Restart, next-level and back-to-home still load scenes named "MYSCene" and "Home". The gameplay scene is now "Day_Car Bike" and the menu is "MenuScene", so these buttons need to load those scenes. Separately, when the steering/input value recovers from the negative side, it overshoots zero and keeps climbing before snapping back. It should settle at zero the way it does from the positive side.

The recovery block adds Time.deltaTime * 3 to temp1 every frame and resets it to zero only when temp1 >= 0.9. Coming from below zero, the value passes through zero and keeps rising toward 0.9 while still being used as input. Then it suddenly drops back to 0. That is an overshoot and a visible jerk, and the comment above the test misdescribes it. I am changing the threshold to -0.1, so the value snaps to zero as soon as it gets near zero from below. That mirrors a small tolerance band instead of a threshold on the wrong side. An exact `>= 0` would also work, but a small margin avoids an extra frame of tiny residual input. I am replacing the misleading comment with one that states the actual rule. A test should push temp1 negative and check that it never goes positive and lands on exactly 0.

For the scenes, the reset and next-level handlers load "MYSCene" and BacktoHome loads "Home". The playable level is now "Day_Car Bike". The new parking manager compares the active scene against that same name to decide whether to mark the motorcycle level clear, so the strings must match exactly, space included. The menu target becomes "MenuScene". I still need to check that both scenes are in the build settings. I also need to look for other loads of "MYSCene" or "Home" elsewhere in the project.